Loading an image in the logo editor overwrites the user's original file with the converted logo. After that, changing the conversion level works from the already-converted image, so the logo never changes. Loading should leave the chosen file untouched, and each level should give its own result.

Today LoadImage sets SourceLogoPath and also LogoPath to the loaded path, then calls UpdateLogoByTag(false). The Commit inside that call writes the converted logo back to the same path and replaces the user's file. LogoPath is then set to the per-index LAST_LOGO setting, and Logo is saved there a second time after any existing file is deleted. Because the source is now the converted output, a later UpdateLogoByTag at another level reads an image that is already reduced. The result looks the same. The cause is that LogoPath points at the source during the first conversion.

I will set only SourceLogoPath, clear LogoPath, pick the per-index path in the switch, and then run UpdateLogoByTag(false) once, so its Commit writes to that target. This drops the hand-written delete-and-save, so I still need to check that Commit replaces an existing file at LogoPath. An index outside 1 to 3 now returns before any conversion and loads nothing. Before, it still converted and overwrote the source. A test should build a gradient source and set LAST_LOGO_1. It should load with Index 1 and update at another level. It should then check that the source bytes are unchanged and that the logo differs.